The editor-tool class that drives dialogue conversion, ID setting, gacha creation, sleep-time conversion, activity toggling, fish price syncing and export is hard to read. Its attributes carry a redundant explicit null argument on every button. Awake qualifies DontDestroyOnLoad with Object even though the class already inherits it. Several loops copy the result of Resources.FindObjectsOfTypeAll into a throwaway local just to iterate over it. The cleanup is part of a wider tidy-up of similar noise across the UI scripts. I want the code to read idiomatically while every tool button and method behaves exactly as it does today.

Right now every inspector action on LocalisationHelper is marked with Button(null). Awake calls Object.DontDestroyOnLoad(this) even though the class derives from MonoBehaviour. ConvertAllDialogue and ExportAll first store Resources.FindObjectsOfTypeAll<Dialogue>() in a local array and then foreach over it. None of this is wrong. It is just noise, and it makes the file look different from the hand-written code around it. The same kind of cleanup is happening elsewhere, such as dropping the redundant float cast in the page-count calculations and renaming the local gameObject variables to page in the inventory menus. So this is a consistency pass, not a bug fix.

The null argument is the attribute's optional label parameter. Writing [Button] should produce the same button, with the default label taken from the method name. I'm assuming the attribute's constructor has an optional or parameterless form. If it only had a required string parameter, the bare form wouldn't compile, so that is the one thing I need to confirm. DontDestroyOnLoad resolves to the inherited static on UnityEngine.Object, so dropping the qualifier changes nothing. Inlining the FindObjectsOfTypeAll call into the foreach header is equivalent, because the array is evaluated once either way.

I am deliberately leaving SetIDs alone even though it has the same local-array shape. Its loop body isn't something I want to touch in this pass, and keeping the edit minimal lowers risk. The bodies of ConvertSleepTimes, CreateGachas, the price push and pull, and the rest of ExportAll stay as they are. I'm not renaming fields like _fishes or _dialogues either, since other scripts and serialized data probably reference them.

There's no behaviour to test beyond compilation and a quick check in the editor. Each button should still appear on the component with its method name as the label. Clicking ConvertAllDialogue and ExportAll should still visit every Dialogue asset. The instance should still survive scene loads.